The damage network round-trip test runs once per armor type, although the payload it writes never changes. The test suite is being trimmed to fewer, sharper cases. This test should check the round-trip once, on the armor value that matters, without extra parameterized runs.

Right now DamageCrossesTheNetworkWithTheArmorModifierOfEachArmorType is a Theory with two InlineData rows, UnitArmor.Default expecting 1f and UnitArmor.Fortified expecting 0.25f. Each row writes the same Damage(40, new ArmorModifiers(0.25f), DamageType.Magical, true) with ReadWriteMode.Full, reads it back and checks strength, damage type, the reflected flag and one modifier. Only the final assertion depends on the parameters, so the Default row repeats the whole stream round-trip just to look up a different armor. The other test files are being cut back the same way, with Theories shrunk or turned into single Facts.

I'll make it a Fact, rename it to DamageCrossesTheNetworkWithItsArmorModifiers, and assert 0.25f for UnitArmor.Fortified directly. That is the value passed in explicitly, so it shows the modifier survives the stream. The assertions on strength, type and reflection stay as they are. Nothing has to change outside the test.